The sound test in ZombieTests checks playing audio by looking at the "SoundManager" object's children directly. A user driving the game through the command interface cannot see any of that. The screen dump that `show` prints should list each sound that is playing, so that someone scripting or debugging a run can tell what is audible. The test should then check sounds through that same dump, not through a separate lookup inside the engine.

At present the test's Sounds helper finds "SoundManager" and walks its AudioSource children. It keeps the ones with isPlaying set and returns each clip name, adding " loop" when the source loops. That ties the test to one object name and to engine internals. The command-line `show` output tells a user nothing about audio. I'm teaching the `show` command to print a "sound NAME" line for every playing AudioSource under each root object. It only collects under roots, where the parent is null, so a source nested in a hierarchy is counted once and not again for each ancestor. That also catches sounds played from anywhere, not only from SoundManager. Sounds then becomes a thin reader of that output: it takes a Harness, splits Show() into lines, keeps those that start with "sound ", and strips that prefix.

The printed line has no loop flag, so the expected values drop " loop". The tests become "OpeningBGM" after the first tap and "Dialog4" plus "InGameBGM" after PlayBtn. They still sort the names, because the scan order across roots is probably not stable. The shooting and game-over checks stay as subset tests against Zombie1/Player0 and Dialog10/GameOverBGMFinal. Other sounds can overlap there, so exact matches would be fragile. A test should pin down that each expected clip name shows up in `show` at those points.